Pegasus hard-codes the model's size and the walk cycle's ground speed as bare numbers. If the model scale changes, the built pegasus and its walk playback rate drift apart, and the legs slide. Size and walk speed should come from one shared place.

Right now Pegasus builds its model with a literal 1.45f scale. When the pegasus walks, it plays "walk" at s / 1.01645f. That divisor is probably the walk clip's ground speed at that scale, which means the scale is baked in a second time. Model.Scale already exists, and the saddlebag code in PegAnim is switching to it as well. So the scale fix is simple: pass Model.Scale to Model.Build. For the walk rate, I'd rather not swap in another magic number scaled to match. I'm splitting it into the clip's own speed in model units, Model.WalkSpeed, times Model.Scale. Then the stride keeps tracking the ground speed if the scale is ever retuned.

The main thing to guard is that WalkSpeed * Scale still comes out at 1.01645. Otherwise the walk pace changes today, with no one noticing. The idle and graze branch, the TallRidden cutoff and the gallop lerp stay as they are. A test should check two things: the built Look uses Model.Scale, and the walk play rate at a known s equals s divided by that product.